Station and dataset lookups in the JSON response reader always go to one hard-coded NOAA host. They ignore the server URL set in preferences, so pointing the tool at another endpoint only partly works. The station attributes copied onto a series are also passed on as untyped objects. Name should be a string, and elevation, latitude, longitude and data coverage should be numbers, so that later consumers get consistent types. The project's namespace is also changing, so the NOAADatabaseMgr import has to use the new qualified name or the file won't compile.

Today ReadStationInfo builds its URI by appending vStationId to a fixed literal host path, and ReadDataSetInfo does the same for the datasets endpoint. Everything else in the reader probably goes through mPrefs.ServerURL, so these two calls quietly bypass the user's configured server. The summary comment on ReadStationInfo even admits it uses a fixed host. The fix is to build both URIs from mPrefs.ServerURL followed by "/stations/" and "/datasets/". I also drop that sentence from the comment. I keep the base and the path separate rather than adding a second setting. One thing to check is whether ServerURL ends with a slash. If it does, the joined URI gets a double slash. The literal I'm replacing ended at ".../api/v2", so the stored value probably follows that form, but I'll confirm how preferences store it.

In the series attribute block, siteInfo values come straight from the parsed hashtable as Object. I wrap name in CStr and elevation, latitude, longitude and datacoverage in CDbl, so the attribute table holds real types. CDbl returns 0 if a value is Nothing and throws if it isn't numeric. The whole block is already guarded by siteInfo.Count > 0, but the comment says a missing station match can still return the last entry seen. So I need to check that the parser always fills those four keys with parseable values, or else accept a silent 0 for a missing key and the exception as a loud failure for a non-numeric one.

The Imports line moves from NOAADatabaseMgr to ZallaTor.NOAADatabaseMgr. Sibling files make the same switch, so this is a project-wide root namespace change and not something to handle file by file.

For tests, I want two checks. With ServerURL set to a test base, ReadStationInfo and ReadDataSetInfo should request that base plus the right path. A station response with numeric fields should produce Double attributes and a String name. I'd also add a case with a missing or empty numeric field, to pin down what CDbl does there.